Every call to ToasterHelper's WaitAndShowMDSToaster and ShowMDSToaster must spell out the wait time and timeout, even though callers almost always want the same values. Callers should be able to omit them and get sensible standard timings. The same applies to several doober and fly-off-text helpers.

Today WaitAndShowMDSToaster(float waitTime, float timeoutSeconds) and ShowMDSToaster(float timeoutSeconds, string overrideLocKey = null) have required timing parameters. Every call site repeats a number for them. In ShowMDSToaster only the loc-key override is optional. I want waitTime to default to 0.25 and timeoutSeconds to default to 5 in both methods. That way an empty call shows the toaster after a short wait with the usual timeout. WaitAndShowMDSToaster passes its timeoutSeconds through to ShowMDSToaster, so both defaults should match.

I prefer optional parameters to new parameterless overloads. Existing callers keep compiling and binding the same way. ShowMDSToaster keeps overrideLocKey last, so positional calls still line up. Defaults are baked in at the call site, so a later change to them needs a rebuild of the callers. That is fine inside one project.

The same pass makes timing and offset parameters optional in UIHelper, SVFlyOffTextManager and SVUIManager. I should still check that no overload becomes ambiguous, especially the SVUIManager overloads. A test should check that calling both toaster methods with no arguments compiles and runs with a 5-second timeout.